When the callout fails to spawn the victim, the suspect or the suspect's car, cleanup is spread over three separate checks, each listing different deletes. That is hard to read and easy to break when entities change. I want one uniform cleanup path with the same outcome.

Right now there are three sequential guards. If Victim is missing, Suspect and suspectCar are deleted if they exist. If Suspect is missing, Victim is deleted unconditionally and suspectCar if it exists. If suspectCar is missing, Victim and Suspect are deleted unconditionally. Each branch returns false. The unconditional deletes are only correct because the earlier checks already passed, so the logic depends on the order of the checks. Adding or reordering an entity would mean rewriting every branch, which is how leaks or deletes on missing entities creep in.

I'll merge these into one check: if any of the three is missing, delete each one that still exists and return false. Every delete gets its own Exists() test, so order no longer matters. Behaviour should stay the same in all three failure cases. The success path that sets Victim.Health to 0 and seats the suspect stays as it is. A test should make each entity fail in turn and confirm that the method returns false and leaves none of the others behind.